The gradient mesh puts its colour stops in the wrong places. A stop set at some percentage should sit at that percentage of the mesh's full height, but today intermediate stops land much lower than set, so gradients look squashed toward the bottom. The mesh and material the component builds are also never cleaned up when it goes away, so they pile up.

When the vertices are laid out, each row's vertical coordinate is (float)y*ySize * value. Here value is the stop's position times 0.01, and the same coordinate feeds z on the horizontal branch and y on the vertical one. The percentage is applied on top of the row's own offset y*ySize, so the row index counts twice and a middle stop ends up well below where it was set. The position should depend only on the percentage, so I'll use sizeY * value minus halfSizeY and anchorOffset.y, on both branches. I'm keeping the loop over rows and leaving ySize alone rather than reworking it, because each row's place comes from its stop anyway. The stops at 0 and 100 should stay at the bottom and top edges, so the existing corner checks should still hold. The test should pin an intermediate vertex: with stops at 0, 60 and 100 on a 640-high mesh, vertex 2 should have z at 384.

The mesh and material made in UpdateMesh are neither saved nor unloaded with the scene, so I'll add OnDestroy to release them. I'm using DestroyImmediate rather than Destroy because the component probably also runs in the editor. The renderer can be null, so I guard it before freeing its sharedMaterial.